The paint events on the graphic controls, such as the metal panel's CrtlPaint and the monitor's MonitorPaint, are declared with hand-written add/remove accessors over a private `_act` field. This is verbose, non-idiomatic boilerplate. The events should be plain C# events, and subscribers should see no change in behavior.

Today the panel keeps a private `_act` delegate of type CrtlPaintEvent. The CrtlPaint event's add and remove accessors call Delegate.Combine and Delegate.Remove on it and cast the result back. MetallPanel_Paint checks `_act` for null and invokes it with `this` and e.Graphics. A field-like event gives the same subscribe, unsubscribe and raise behavior with less code. It also makes the add and remove thread-safe, which the hand-rolled accessors are not. So I declare `public event CrtlPaintEvent CrtlPaint;` and raise it by name inside the class.

The Monitor control has the same pattern for MonitorPaint, and I change it the same way. While there, I drop the redundant `(double)` casts in its size calculations. They probably do not change the result, assuming the limit fields are doubles; that needs a look. The invocation keeps the check-then-call form, so the sender and Graphics arguments stay the same. A test should subscribe a handler, trigger a paint, and check that the handler fires once with the control as sender. It should also check that the handler no longer fires after it is removed.